For 8070, 8300 and 8370 images, the code ID enable flag and the fifteen code ID pairs are read from the wrong bytes, so loading an image shows code ID settings that are not the ones the device holds. They should load from the offsets where the program actually writes them.

Right now this loader reads CodeID_Enable from byte 18983 and the fifteen two-byte pairs starting at 18984, so the last pair ends at 19013. Those offsets don't match where the settings are written. Enable sits at 18658 and the pairs start at 18659, with pair i at 18659 + 2i. The last pair therefore ends at 18688. That falls before key click at 18711, so it doesn't collide with the neighbouring fields. The same stale offsets appear in the other loaders, which also misread backlight, entry options, key click and mobile link. Those readers need matching fixes, and so do their comments about byte ranges.

The simplest fix is to shift the base offsets and keep the loop as it is, since the layout inside the block of consecutive pairs is still correct. The comment has to change together with the numbers so it doesn't give stale positions. A test should cover each header type (8070, 8300, 8370). It should plant known values at 18658 and 18659–18660 and check that CodeID_Enable and codeid[0].ID come back as written. The same test can also check the other relocated fields.